A freshly created player starts on difficulty 1 instead of the first difficulty, so best stage times are read and written under the wrong difficulty slot until the player changes it. New players should begin on the lowest difficulty. The "+N" coin popup also sits slightly off its intended spot, and the acceleration helper carries a direction argument it never uses.

The constructor sets difficulty = 1 before calling setMyType, playerGameStartInit and playerStageInit. So getDifficulty() returns 1 for a new player, and anything keyed by difficulty, like the per-stage time tables behind setStageTimeDiff and getTotalStageTimeDiff, uses slot 1 as the default. I'll drop that assignment so difficulty keeps its field default, probably 0. I still need to check that playerGameStartInit and playerStageInit don't set difficulty themselves. The tests that seed stage times with indices 1 and 2 must move to 0 and 1, because they stand for the default and the next difficulty. A test should pin down that the total stage time is summed for the player's starting difficulty and that stage-clear leaves times stored under other difficulties alone.

accelerate(speed, dir) never reads dir, since the left-moving caller already flips the sign of vx itself. I'll remove the parameter and reword its comment so it no longer talks about a direction argument. The coin popup made in plusMyCoin moves from x 176 to 192 so the "+N" text lines up. That is a layout tweak only; the coin counting and the rollover at 100 stay as they are.